The mic check sequence reads poorly and misleads whoever maintains it. The variable that builds the result label text is named as if it held a unit. The helper that parses the three-field sampling reply carries "Silent" in its name even though the signal step uses it too, which needs an apologetic comment to explain. The registry reference values also carry casts that add nothing. I want these names to say what the code actually does and the redundant casts gone. Behaviour, the label text, the CSV values and the pass/fail results must stay exactly as they are.

Today the sequence declares a string called targetUnit and fills it with the silent-sampling average plus ", ", then appends the signal-sampling average. At the end it passes targetUnit to NtdUtility.WriteResultToResultLabel, or "-" when it is still empty. Nothing in it is a unit. It is the text shown in lblResult, so the name sends a reader looking for unit handling that does not exist. I will rename it resultText at its declaration, at both appends and in the ternary at the label write. The comment above the declaration already describes it as collecting "silent, signal" averages for the result label, so it fits the new name without edits.

The parser getArgumentsIF_MicSamplingSilent splits the response into three comma-separated hex fields: average, minimum and maximum. It returns false when there is no comma or the count is not 3. Both the silent and the signal branches call it, and the signal branch has a comment apologising that "the silent parser is reused". The honest fix is a neutral name, getArgumentsIF_MicSampling, with the comment reworded to say one parser reads both replies because the formats match. I am not splitting it into two functions. The format and the checks are identical, so a second copy would only be duplication that could drift. The doc comment above the method talks about field counts and zeroed outputs, not about silence, so it can stay as it is.

Both range checks build a target value by casting the registry entry's Value to double. Program.clsMng.registry.Checkmic_MicSamplingSilent_AmpAve.get().Value and its signal counterpart are probably already double, or a type that converts to double implicitly. In that case the explicit cast does nothing and I can drop it. The neighbouring threshold lines read parameter values into double with no cast, which supports this. I still need to confirm the declared type of those registry settings before removing the casts. If Value turns out to be something like decimal, removing the cast would not compile, and I would keep it.

Edge cases all come from the existing label logic, and none of it changes. If both samplings are skipped or fail, resultText stays empty and the label shows "-". If only the silent one succeeds, the label ends with the trailing ", " because only the signal append omits the separator. If only the signal one succeeds, the label is just its average. The renames must not change the order or the separators, and I will keep the ", " on the silent append and none on the signal append.

Nothing outside this class should need to change. The parser is private, the variable is local, and the method signature keeps the same parameters and out arguments. A rebuild is still worth doing to catch any other reference to the old method name within the class. I also want to confirm there are no reflection-based or string-based lookups of it, which would be unusual for a private helper.

A test should pin down that behaviour is unchanged. The label should read "silent, signal" when both succeed, end with a trailing separator when only the silent one succeeds, and show "-" when neither does. The parser should accept three hex fields and return their integer values, and it should return false for input with no comma or with two or four fields. The SummaryCsv header entries for both samplings should hold the same strings as before.